In a network duel, the local player's sniper starts with no ammunition from the level. In a single player level the rifle is loaded with the level's cartridges, but a duel client never gets them. The local sniper should be set up like a single player sniper, with the level's cartridges handed out. Without them the player cannot actually fire at the other sniper.

Today OnStartLocalPlayer in SniperNetwork turns on the HUD, hides the body and calls sniper.StartAwake(). Nothing in it distributes cartridges, so the ammunition stays at whatever StartAwake provides. In a single player level the level settings hand out Level.CartridgeOnLevel. I am adding one call, LevelSettingsBase.DistributeCartridgies(Level.CartridgeOnLevel), right after StartAwake. I reuse the single player distribution rather than filling Ammo directly, so both modes load the rifle the same way. It has to come after StartAwake, probably because StartAwake resets the weapon state.

The existing test cheats. It calls Shoot(enemy, "Body/Head") directly and never fires the player's rifle, so it would pass with an empty rifle. In Duel I set CartridgeOnLevel to 10 on the level. Then I run one frame before anyone joins, so that value is in place when the local player starts. The test should pin the total across WeaponState.Ammunition.Ammo at 10 + 30: the level's cartridges plus what I take to be the first stock of the caliber. Then I place the enemy at (0, 0, 50), fire the player's FirstPersonSniper, and expect the kill and the won level as before.